In the repository delete routine, the second delete, which clears the sample's action rows, uses numbered locals (sentence1, field1, paramInfo1). These names don't say which table they target. Give them descriptive names so the graph and action deletes are easy to tell apart, with no change in behaviour.

Inside the handle block, the method deletes by sampleKey twice. First it builds a QuerySentence with a condition on the graph table and calls DBOptService.Delete, storing the result in deleteGraphRes. Then it builds a second sentence, field and parameter array for actionTable on identifierColumn, and stores that result in deleteActionsRes. The second group just reuses the first group's names with a "1" on the end, so a reader has to check the Table property to see which delete is which. This is part of a wider cleanup of numbered or vague locals across the repositories, such as param2, stceSub2, check0 and ctrl2.

I'll rename the action-table locals to actionSentence, actionField and actionParamInfo. I'll leave the graph-side names alone, because they come first and read fine in context. Pulling the two deletes into a helper is the obvious alternative, but it is a bigger change than this rename sweep calls for. The column, DbType.String, compare operator and order of calls stay the same, so existing delete tests should pass unchanged. The only point to confirm is that both graph and action rows are still removed for the given key.